The graph WAL replay code is hard to read. The deconstructed upsert-vertex tuple names the vertex's labels `types`. The edge-cells payload body is called `wire`. The delete-vertex handler reads the vertex id through the positional `Item2`. I want these names to say what the data is, matching the vocabulary used elsewhere for vertices and edge cells, so the replay path is easier to follow and less likely to be misread. Replay behaviour must not change.

In the replay loop, each WAL payload kind is decoded through GraphWalPayloadCodec and then applied to the engine. For UpsertVertex the tuple is deconstructed as (_, v, types, props), but that third element is the vertex's labels, and calling it `types` invites confusion with edge types (etU). For UpsertEdgeCells the last element is named `wire`, which describes transport, not content; it is the encoded cell body handed to engine.UpsertEdgeCells. For DeleteVertex the code reads dvValue.Item2, which only makes sense if you open the codec and count tuple positions.

I'll rename the locals to `labels` and `cellBody` and read `dvValue.vertexId` by name. That last one only compiles if TryReadDeleteVertex returns a named tuple with a `vertexId` element, so I need to check the codec and probably name its return elements there. I'd rather name tuple elements than introduce record types. That keeps the codec's shape and the call sites' deconstruction style unchanged. The other kinds, such as DeleteEdge, may use Item-style access too and are worth a look, but I'll keep this focused. None of this touches logic or error propagation, since each Result error still returns early. Existing replay tests should pass unchanged, and I won't add a new test because there is no new behaviour to pin down.